The solution doesn't compile. Several source files import namespaces that don't resolve in this project, so the build stops with "type or namespace not found" errors. The customer-data code is one of them. I want a clean build so the unit tests can be compiled and run against the application assembly.

This file's using block pulls in ID_Office_360.src.Misc, src.UiControl, src.LayoutRenderer, ID_Office_360.DatabaseManager, ID_Office_360.LayoutEditor, ID_Office_360.Forms and src.CardTypes. As far as I can tell, none of these are declared anywhere. The card-type namespace elsewhere is spelled ID_Office_360.src.Cardtypes, and C# is case-sensitive, so src.CardTypes probably doesn't match it. Each unresolvable directive is a hard compile error. The simplest fix is to delete them. Creating empty namespaces just to satisfy the compiler would leave misleading clutter. The imports that do resolve stay as they are, including src.LayoutEditor, src.Licensing and src.Colors.

The risk is dropping a directive that some type in the file actually needs. So I still need to check that nothing below the imports depends on them, and the compiler will confirm this. The same cleanup is needed in other files. There, bare Encoding also has to be fully qualified and bare Settings has to become Properties.Settings, probably because the project's own src.Encoding namespace shadows the first of those names. The real check is that the solution builds and the test project can reference the assembly, for example to exercise SVGImporter.GetBitmap.